The deisotoping method in the mzML parameter classes is tracked as a bare integer code, 0 to 4, written as literals wherever the parsers set or test it. The mapping lives only in a comment, and it is easy to misread: BayesSpray is 4 and MaxentLite is 3, even though the parser checks BayesSpray first. Several classes repeat the same literals. I want every assignment and comparison to name the method it means, consistently across all parameter classes. The stored and serialized numeric values, the defaults and the parsing behaviour must not change.

In this class, `_surveyDeisoMethod` and `_daughterDeisoMethod` are `[DataMember]` int fields. Survey defaults to 1 (Transform) and daughter defaults to 0 (None). The XML parsing sets each field from the DEISOTOPE element's METHOD attribute: Transform gives 1, Maxent3 gives 2, BayesSpray gives 4 and MaxentLite gives 3. No DEISOTOPE element gives 0. The field then decides whether MASS_MEASURE is read: it is required exactly once when the code is 0 or 1. The code table exists only in a comment above the fields. An existing comment already has to warn that BayesSpray's 4 does not follow the branch order. That kind of literal is where someone eventually types 3 for BayesSpray.

The same literals appear in at least three other parameter classes: one with its own survey and daughter fields, `MSParameters`, and `ESMSParameters`. The same meaning is spread across files with nothing tying them together. I'll introduce one set of named codes (`DEISO_NONE`, `DEISO_TRANSFORM`, `DEISO_MAXENT3`, `DEISO_MAXENT_LITE`, `DEISO_BAYESSPRAY`) and use them in every assignment, initializer and comparison. The classes use them unqualified, so they probably belong in a common base type or another place all these classes already inherit from. I need to confirm each class actually shares it before relying on that.

An enum is the obvious alternative, but it would change the fields' types. These fields are `[DataMember]`, so the serialized contract would change, and any consumer reading `DeisoMethod` as an int would break. Named integer constants with exactly the current values keep the wire format and every caller intact. They also work in field initializers, which the survey and daughter defaults need. The values have to be 0 for None, 1 for Transform, 2 for Maxent3, 3 for MaxentLite and 4 for BayesSpray. I won't reorder them to match the branch order, because that would silently change stored data.

The defaults need care. In this class the survey default is Transform and the daughter default is None. In the other survey/daughter class, both default to None. That difference has to survive, so each initializer maps to whatever constant equals its current literal rather than being normalised. The `switch` on node count, the unrecognised-method and too-many-nodes paths, and the daughter branch that leaves `DaughterMassMeasureParameters` null for methods 2 to 4 all keep their current logic. The inline comments that speak of "method 0 or 1" and "methods 2 to 4" stay accurate because the numbers don't move. The comment explaining the BayesSpray/MaxentLite oddity matters less once the names carry the meaning.

Beyond the four classes touched here, other parameter classes probably compare or set the deisotoping code with literals too, along with anything that reads the public `DeisoMethod` property. I'll search for the patterns `DeisoMethod ==` and `DeisoMethod =` with digits and convert what I find. That keeps a mixed style from creeping back in.

Tests should pin the numeric contract rather than the names. For each METHOD value (Transform, Maxent3, BayesSpray, MaxentLite), and for an absent DEISOTOPE element, parsing a minimal processing document should yield 1, 2, 4, 3 and 0, for both the survey and daughter levels. A freshly constructed object should keep its default of 1 for survey and 0 for daughter in this class, and 0 for the others. Tests should also confirm that MASS_MEASURE is still required exactly once for None and Transform, and is optional at survey level for the other methods. A serialization round trip would catch any accidental type change.